When a medal-trade purchase fails on the server, the trade node still counts it as bought. The displayed count goes up, and the button can switch to its disabled image even though nothing was exchanged. The local count, label and button state should change only when the server confirms the trade succeeded.

In the BuyShopItem response callback, the first thing the code does is add x.GetTrade() to trade_medal_data.buy_count. It then calls UpdateLabel and, if buy_count is at or above buy_limit, sets m_Sprites["ButtonImage"] to "tx_g_medal_ng". Only after that does it finish the connection, stop the WaitIcon, store ShopSaleMode and check res.Rescode. A non-zero Rescode therefore still changes the local counter and the UI. That drifts from the real server state and can lock the player out of trades they have not used yet.

The fix is to move the whole update block inside the res.Rescode == 0 branch, ahead of SetUserBase and the success popup. The cleanup calls stay where they are, so Cm.finish, WaitIcon.Stop and ShopSaleMode still run on every response, success or failure. I'm not adding any rollback, because with this order nothing is changed before the code checks the result. A test should return a failing Rescode and confirm that buy_count, the label and the button sprite are unchanged. It should also cover a successful trade that reaches buy_limit and confirm the button switches to the disabled image.